Importing a set that contains ordinary elements fails. Building the per-group element lookup, and collecting incoming IDs for the delete pass, throw a cast exception unless every element is also a group. Elements should be grouped by their parent and included in the known-ID set whatever their concrete type, so imports and cleanup of stale records work.

Right now the constructor builds byGroupElements by casting each element to GroupStore to read ParentGUID. The delete path does the same to read GUID when it builds the uids set. The comment even admits that every element must be a GroupStore or the cast throws. An element whose runtime type is a plain ElementStore, or some other kind, therefore raises an invalid cast. That breaks the import before anything is matched. In the delete path, the exception happens before any deletion, so stale records are never cleaned up. The cast is unnecessary, because ElementStore itself should expose ParentGUID and GUID. I'll check that those members are what the code reads once the cast is dropped.

Dropping the cast in both places is simpler than filtering elements with a type check. Filtering would quietly skip real elements. In the delete path, skipping them would leave their IDs out of uids and so mark them for deletion. The comment about the cast becomes stale, so I need to look at it as well. Tests should build an items set with elements that are not GroupStore instances. One test should assert that they land under the right parent key in byGroupElements. Another should confirm that their GUIDs count as incoming, so the delete pass does not remove them.